The server and store tests are fragile and leave the purchase flow uncovered. The ranking test sometimes checks the ranked list before the players' names have arrived. It also assumes the order of a player's operation records. When a test fails because the engine logged errors, the failure does not say which errors. Nothing checks that tapping a product in the store, on the billing test screen, or on a locked bonus chapter grants nothing on its own, and that diamonds or a chapter appear only when the SDK reports a completed payment. These tests should be reliable and cover that behaviour.

Right now every test ends with Assert.Empty(Engine.Errors). When that fails I probably get too little to act on, because the interesting part is the text of the logged errors. A small helper that asserts the count is zero and passes the errors joined by newlines as the message gives the same check with a useful failure. Both existing tests should use it, and so should the new ones.

The ranking test has timing problems. After fSendAllScored it waits only for rankList to contain key 1 and, for bob, for his score of 1500. The entries can exist before their userName is filled in, so later comparisons on names race the reply. The wait should also require the names: the first entry's name for ann, and All non-null for bob. I can then check bob's score, rank and total as one tuple. When ann comes back, the old code rebooted and drove the static Http by hand. The LogIn helper already boots a directory and logs in as a user, so reusing it on annDir is shorter and reads the same as the first login. I would also drop the separate wait on BestScore("all") before sending. Checking BestScore("1_1") after the ranked reply has landed is enough. The explicit vScene = Scene.China assignments probably aren't needed either, since a fresh login lands on China. Still, the "1_1_3" level round assertion will confirm that.

The settlement check indexed OpRecords(uid)[1] and assumed the Type 1 record comes second. Both the round's record (Type 0) and the settlement's are sent around the same moment, so their order isn't something I want to depend on. Waiting for a count of two and then taking the Single record containing "\"Type\":1" pins the content without fixing the order.

For the store I need a reliable way in. Following the game's own path, I boot a fresh directory and set vLevelID to 2 and vLastState to State.MainScene, as fGoLevel would. Then I load MainScene, wait until SotreUI_N exists with StoreUI hidden, and tap DiamondBtn and then TradeSubmitBtn. A new player has no diamonds, so the trade should open the store. The tests themselves should pin these points:
- Tapping a product leaves the refresh panel hidden and isPaying false.
- vDiamondNum and PlayerPrefs DiamondNum stay at 0, and no "Purchase" object appears.
- A second tap is not blocked.
- If a payment is marked in flight, SDKUnityCore.pay("{}") clears both the panel and isPaying.
- Only InAppBilling.fPurchased with ZuanShi620 produces the Purchase popup and sets DiamondNum to 138, with vZuanShiLbl showing "138".

Two other entry points need the same guarantee. The InAppBillingExample screen is reachable through SceneMsg.fLoadScene. Its GUI buttons MaLaXing0, ZuanShi200 and ZuanShi1250 should each set AndroidBilling._productId to the lower-cased product id while isPaying stays false. Diamonds should stay at zero and only one bonus chapter should exist afterwards. The bonus chapter screen works the same way: tapping the locked ChapterBtn1 opens the store, and tapping malaxing0 must leave Lock1 active. vBonusSceneList should keep only key 0, and BonusLevel.log should not exist yet. After fPurchased with MaLaXing0, Lock1 should be gone and vBuyBtnChapter1_1 disabled. The log should then read exactly "0\t1\t0\r\n1\t1\t0\r\n".

The new bonus and classic test files reach the store the same way, so these tests should agree with them. I'll need to confirm that World.Find returns null for destroyed objects, because the Lock1 and Purchase checks depend on it. I'll also need to confirm that Engine.PressGUIButton exists for the OnGUI buttons.